Chest recolouring reads and writes the material's main texture and tint by typing the shader property names "_MainTex" and "_Color" as string literals at every call, in both the painter and the part scanner. That scatters the same names across many places, where one typo would quietly break recolouring, and makes the engine turn the name into a lookup key on every call. I want each property name defined once and shared by everything that touches those two material properties. Painting, baking, neutral-texture swapping and scanning must behave exactly as they do now.

Right now the painter works through `original` and `clone` with literal names. The bake path reads `original.GetTexture("_MainTex")` and `original.GetColor("_Color")`. It then sets the baked texture on the clone and gives it a white tint that keeps the original alpha. `ConfigureClone` calls `HasProperty("_MainTex")` and `GetTexture("_MainTex")`, and in Full mode it may swap in a neutral twin. It also writes `_Color` back with the chosen colour and the original alpha. The scanner repeats the same literals in several places. It uses them to skip materials without `_Color`, to feed `ZoneMap.TryGetSplit`, to record `OriginalColor` and in `DescribeMainTex`.

The need is not a behaviour bug. It is duplication plus per-call cost. Each string overload has to resolve the name to the shader's internal property identifier every time. The bake and configure paths run on every repaint. A misspelt literal in any one of these places would compile and simply fail to find the property. `HasProperty` would then return false and the material would be skipped or left untinted, with no error.

I could put a private constant in each file, but that leaves the names defined in two or more places and still goes through the string overloads. Caching identifiers separately in the painter and the scanner has the same split-ownership problem. Instead I'll have both files refer to one pair of shared members on `ChestDecorator`, `MainTexProperty` and `ColorProperty`. Since `ChestDecorator` is the type that ties the feature together, both files can reach it naturally. These are probably static readonly ints from `Shader.PropertyToID`. I still need to look at how they are declared. They must be the identifier form that the `HasProperty`, `GetTexture`, `SetTexture`, `GetColor` and `SetColor` overloads accept, so that every call keeps the same semantics.

Some text stays as it is. The human-readable log strings, such as "(no _MainTex)", "(_MainTex empty)" and "(no _Color property)", are messages, not lookups. They keep their literal wording, as do the code comments that mention `_Color`. I should also check the files not yet touched for any remaining literal `_MainTex` or `_Color` lookups, so the shared members really are the only definition. If they are initialised through a static field initialiser, the value is fixed when `ChestDecorator` is first used. That should be harmless, but I'll confirm nothing reads them in an unexpected order.

A test should pin down that results are unchanged. Given a `_Color` of (0.8, 0.6, 0.4, 0.5), a baked clone should end up with the baked texture and a tint of (1, 1, 1, 0.5). In Full mode, a material whose artwork has a neutral twin with gain 2 should get the twin texture and (1.0, 0.4, 0.2) from a chosen (0.5, 0.2, 0.1). Otherwise the clone should get the original artwork back. A material lacking `_Color` should still be logged as skipped by the scanner, and `DescribeMainTex` should return the same descriptions as before.